The UI-thread callbacks that announce GPS, TPS and locator refreshes have ordinal names such as PlayPrimarySoundAndToastSixth and ShowToastFromAppContextFifth. These names say nothing about purpose. Rename them after the event each one announces, so callers read clearly and future edits are safer, with no change in behaviour.

Today RefreshGpsView, RefreshTpsView and RefreshLocatorView each pass a handler to RunOnUiThread. Each handler plays a sound from LanguageFolder and shows a long toast. The locator-state path passes ShowToastFromAppContextFifth, which only shows a toast, and it runs only when Locator is not null. The names count from an ordinal series, so nothing at a call site tells which refresh a method belongs to. That makes mistakes easy, such as wiring the "Seventh" handler to the wrong view. I name each one for the event it announces: GPS view, TPS view, locator view and locator state.

I am only renaming. The method bodies, the string and resource IDs, and the null check on Locator stay exactly as they are. I rename the definitions in the other file together with these call sites so the build still resolves. I still need to search for any other references to the old names, including other ordinal siblings that may share the pattern. No new behaviour is added, so the existing refresh paths only need to compile and behave the same way as before.